In the UnionPay code, each manager-input dialog (`FrmManager_in`) opened modally is never released after it closes. Every transaction that needs manager input leaves window resources behind. Each dialog should be cleaned up once its result has been read, so long-running terminals do not accumulate leaked forms.

In three transaction branches the code creates a `FrmManager_in` from `input`, calls `ShowDialog()`, reads `Ret` into `ret`, and then branches on `ret.status == "02"` to set `output.Response`. A form shown with `ShowDialog` is not disposed automatically when it closes, unlike one shown with `Show`. Its handle and controls stay alive until the finalizer runs, so on a terminal handling many transactions these pile up.

The fix is to call `Dispose()` on each form right after copying `Ret` into `ret`. That has to come after the read, because `ret` is used afterwards. Wrapping each form in a `using` block would also work and would cover exceptions, but an explicit call keeps the surrounding branch structure untouched. I'll apply it to all three instances (`frmP`, `frmR`, `frmQ`). It is worth checking whether `Ret` is a class whose data the form's `Dispose` might clear. A test should confirm the status check still sees the returned values after disposal.